The Terceros business objects no longer build against the current validation library. Their properties name the validation attributes through a qualified path, `EvilValidator.EvilAttributes`, and that path no longer resolves now that the attributes are reached as `EvilAttributes`. This file, which models a supplier's account in a given company, is one of those affected. It needs to compile again, and each property must keep exactly the same validation rules: required, not blank and maximum length, with the same limits and the same Spanish messages. The entity has to validate the same way it does today.

This class describes a supplier's account in a company. Its properties are CodProveedor, CodEmpresa, Inicio, IVAEmpresa, Retencion, RetencionFactura, FPEmpresa, Banco, Agencia, DigitoControl, CtaBancaria, IbanPais, IbanDC and Bic. Each one carries validation attributes written with the full prefix `EvilValidator.EvilAttributes`. CodProveedor is required and limited to 5. CodEmpresa is required, must not be blank and is limited to 10. The rest carry only a maximum length: 15 for Inicio, 2 for IVAEmpresa, DigitoControl, IbanPais and IbanDC, 5 for Retencion, RetencionFactura and FPEmpresa, 4 for Banco and Agencia, 20 for CtaBancaria and 11 for Bic.

The problem is the prefix. Code elsewhere in the project, such as the new Curso class, now brings these attributes in with `using EvilAttributes;` and uses bare names like ValidateRequired and ValidatePositiveNumber. That probably means the attributes live in a namespace called `EvilAttributes` that is no longer nested under `EvilValidator`. If so, every `EvilValidator.EvilAttributes.X` reference in this file fails to resolve and the project does not build. The sibling Terceros classes, the supplier address and supplier contact entities, hit the same error.

I have two ways to fix it. One is to add `using EvilAttributes;` and shorten every attribute to its bare name, which is the style Curso uses. The other is to keep a qualifier and only drop the `EvilValidator.` part, writing `EvilAttributes.ValidateRequired` and so on. I am choosing the second. It keeps the change to a mechanical edit of the prefix, it matches what I am doing in the other Terceros files so the folder stays consistent, and it still makes clear at each property which library the attribute comes from. Bare names could also clash with other attribute types that have similar names. The constructor arguments do not change: the limits and the message texts stay exactly as they are, including wording such as "dígitos" on the numeric properties and "caracteres" on the string ones.

There are edge cases to check. A name starting with `EvilAttributes.` is looked up from inside `VelvoRia.Core.Terceros` outward, so a namespace or type called EvilAttributes somewhere under VelvoRia would hide the library's namespace. I still need to look for one. It also needs a look whether this file already has a using directive or alias that this form depends on. ValidateMaxLength is applied to int, long and decimal properties such as CodProveedor, Inicio and Retencion. I am not changing how it treats those types; I only want it to resolve to the same attribute class as before.

Beyond this file, every other reference to `EvilValidator.EvilAttributes` across the project has to be updated in the same way, or the build still fails. The address and contact classes in Terceros are the ones I know about. A project-wide search should find any others, including in tests or in helper code that reads attributes through reflection.

For tests, the first check is simply that the project compiles. Beyond that, a reflection test on this class should confirm that each property still has the same set of attributes with the same limits and messages. For example, CodEmpresa should still have required, not blank and max length 10. A behaviour test is also worth having. Validating an instance with a blank CodEmpresa should produce "El Código no puede quedar en blanco.", and a Bic longer than 11 characters should produce "El largo no puede superar 11 caracteres.". That shows the change in naming left the validation itself unchanged.